The training manager service still relies on magic numbers. Its Update loop checks input buttons 383, 381 and 382 for ending edits, undo and redo. The duplicate-instance failure is reported with a bare error code of 1. The circuit-line node helper also names its line parameter "freeRoute". This makes the code hard to read and easy to break when the action mappings or error codes change. The behaviour should stay the same, but the code should use the shared named input actions and error codes.

Right now Update calls _inputService.GetButtonDown with the literals 383, 381 and 382. 383 cancels creation modes and commits open gizmo edits, 381 triggers Undo and 382 triggers Redo. The comment above the first check even refers to "Button 383", so the meaning lives only in prose. In the same way, when the service is instanced twice, OnServiceFailed is invoked with UNEXPECTED_FAIL and a raw code 1. A caller reading failure codes cannot tell what 1 means without opening this file.

I want to replace the button literals with the ActionsConstants entries EndEdit, Undo and Redo, and update the comment to say EndEdit. For the failure code I use SmkErrors.CommonErrorCodes.ServiceInitializedTwice, which needs a using for TellaDor.Exceptions. Before switching, I still need to confirm that these constants really carry the values 383, 381, 382 and 1. If any differ, this is a behaviour change and not a rename. Input bindings and any listener that branches on the numeric failure code would then silently change. Defining new local constants inside this class is the alternative, but that would just duplicate a mapping that should be shared.

While I am in here, I rename the createCircuitLineNode parameter from freeRoute to line. It is a CircuitLineController, not a free route, and it is passed straight through to _lineManager. C# callers using named arguments would break, so that still needs a look. A test should pin down that pressing the EndEdit, Undo and Redo actions still clears _createPrefabOnClick and calls Undo/Redo. It should also check that a second instance reports the expected error code.